When we leave a scene, the shared root object that 3D resource clips place their imported objects under, and the cached editor reference, stay alive. The next session can end up with a stale or destroyed root. We need a way to tear that shared state down before leaving a scene, so that it is cleanly recreated later. The placeholder class name should also become something meaningful.

The class currently called testdjkkkkkkkkkkkkkk, whose name is unclear, keeps static fields: rte, ground, importor and root. CheckEnv lazily resolves IRTE through IOC and, when root is null, creates a "[root]" GameObject with ExposeToEditor. Nothing ever clears these statics. After a scene unload, Unity destroys the root, but rte stays cached even though it probably belongs to the old scene's editor. I'm renaming the class to Evravel3DObjectResourceUnit and adding a static RunClear. It destroys root's GameObject if the root is still present, then nulls both root and rte, so the next CheckEnv builds fresh state. Because root != null uses Unity's overloaded null check, calling RunClear after the object is already gone skips the destroy and still resets the fields. importor I'll leave alone for now.

Scene-transition code elsewhere has to call RunClear, and it may need CheckEnv and root, so I'm making those three members internal. Every reference to the old class name also has to be updated. A test should check that RunClear followed by CheckEnv gives a new root, and that calling RunClear twice doesn't throw.